In the routine that loads a message item's descriptor and list blocks, two local variables have names that look like heap-node page fields ("gBType" and "cbLevel"). They don't say what the values are. They are the item type and the encryption setting that readDescBlock fills in. Please give them names that say what they hold, matching the sibling table reader, with no change in behaviour.

Right now the routine declares iNodePagegBType and iNodePagecbLevel, both starting at 0. It passes them by ref to readDescBlock. The second one is then passed by ref as the first argument of readListBlock. In the sibling reader, the same readDescBlock call uses dataEncrypt in the second slot, and the first slot's variable is being renamed to iMailItemType. So the first value is probably the mail item type and the second the encryption mode. The current names hint at page-layout fields, which is misleading, especially since the "cbLevel" value is what readListBlock needs to decode the subnode data. I will rename them to iMailItemType and iEncryption. I still need to check readListBlock's signature to confirm that its first parameter really is the encryption value.

I am renaming only the locals and leaving the parameter names of readDescBlock and readListBlock alone. That keeps the work to a cosmetic change inside this routine. The same ref ordering means the value written by readDescBlock still reaches readListBlock unchanged. The sibling table reader is getting a matching rename of its item-type local, so that name lines up across files, while its encryption local stays dataEncrypt. There is nothing new for a test to check beyond the build passing and existing recovery output staying identical, including items whose descriptor or list ID is missing or out of range.